A few spots in the review menu are harder to read than they need to be. The parsed game report in the saved-report filter is called `g`. The transition timer in `TransitionFromMenu` is called `to1`. The incorrect-answer loading code makes an extra copy of each question report only so the load callback can keep it, and a comment explains that copy. I want these spots to read plainly, with descriptive names and no redundant copy. Behaviour must stay exactly the same: the same reports are filtered, loaded into the same slots, and shown after the transition.

In the saved-report loop, each string from the "VL_GameReports" player pref is parsed with `GameReport.Parse` into `g`. An `ArgumentException` skips that entry. Otherwise the raw string is kept when `g.ProfileID` matches `playerProfile.ProfileId`. In `TransitionFromMenu`, a `Timer` named `to1` is built from `time` and `seconds`. Its `Stopped` handler resizes the list panel and calls `ShowSavedGameReports`, then the timer is started and returned. Neither name says anything, so I'll rename them to `parsedReport` and `timer`. Both are method locals, so nothing outside the methods changes. The `timer` parameter of `TransitionTo` belongs to a different method and doesn't clash.

The bigger cleanup is in the incorrect-answer loader. It copies `questionReport` into `tmpQuestionReport` before calling `LoadQuestion`, so the callback stores a stable reference in `incorrectlyAnsweredQuestionReports[index]`. That defensive copy only matters if `questionReport` could change before the callback runs. `questionReport` is probably the iteration variable of a `foreach`, and since C# 5 that is a fresh variable for each iteration. The closure then already captures the right report, just as it captures `index`, which is a fresh local taken from `incorrectAnswerCount` each time. I still need to confirm `questionReport` really is a foreach variable and not a `for`-loop variable or a field. If it isn't, I have to keep the copy. If it is, I'll call `LoadQuestion` on it directly, use it in the callback, and delete the comment that justified the copy.

None of this should change behaviour. A test should check three things: each incorrectly answered question and its report land in the same index even when loads finish out of order, only reports for the current profile are listed, and malformed saved reports are still skipped.